When the user reads or writes the selected parameter group from the tool bar, the end of the operation does not reliably reach the GUI. The read or write button can stay pushed after the data has arrived. Closing the frame then asks whether to cancel a communication that has in fact finished. Once a group read or write is done, the GUI should always be told, for both reads and writes, so that the buttons come back up and closing behaves normally.

In the completion path of CDtmServer, MyBase.ExecuteCompleted runs first. Only afterwards does the code read aOrder.Progress to call IDeviceProvider_OnTransactionDone. It also then checks aAsyncCommandList.IsComplete, its Phase, its ClientInvokeId and aOrder.Write to decide whether to send DoneReadNodeParameter or DoneWriteNodeParameter to the matching GUI. The order's client may release the order, including its progress and direction, as soon as the base class has committed. Reading those values after the call is therefore a race. When it is lost, the progress lookup or the GUI condition comes out wrong, the Done event is never sent, and the button stays pushed.

My fix is to capture everything needed before calling ExecuteCompleted: the progress via CCommunicationProgress.TryCast, whether this is a GUI group (not IsComplete), the client invoke id, and the Write flag. After the call I use only those locals. The alternative of asking the client to hold the order until the server is done would move the problem into other code. Taking a snapshot keeps the fix in one place. I am also dropping the Phase <> cpValidate test. The phase is probably just as exposed to the client's release, so it is no dependable signal after the commit. That the group case is still told apart by IsComplete alone needs a check. So does whether any validate-phase list could now send a Done event that it did not send before. The empty invoke id guard stays as it is.

The test should read the group and wait until the value arrives and the read button is released. It should then edit the damping, write the group, wait for the write button to come up, and check that the device really holds the new value. It should not need a message-box answer on close.